The numeric input field's value editing depends on the machine locale. On systems whose decimal separator is a comma, typed values like "1.5" are rejected or misread, and results display with a comma. Parsing and display should behave the same in every locale.

EditValueProtocol evaluates the text with TryEvaluate after RemoveUnit. It splits the text into signed terms and parses each one with float.TryParse using NumberStyles.Float and CultureInfo.CurrentCulture. The result goes back into field.text through Math.Round(value, 3).ToString(CultureInfo.CurrentCulture). Under a comma-decimal culture such as German, "1.5" fails to parse, because NumberStyles.Float does not allow the dot as a group separator. A valid result is then written back as "1,5". So behaviour swings with the user's OS settings.

I'll switch both the parse and the format to CultureInfo.InvariantCulture, so the dot is always the decimal point and the round trip from text to value to text is stable. I don't want to accept both separators: the comma could clash with the term splitting or with other syntax. A test should run under a comma-decimal culture and check that "1.5+2" evaluates to 3.5 and shows as "3.5".